Two problems on the level-complete screen. On the last level (30), finishing a sub-level doesn't save sub-level progress, so the player repeats it. Tapping the watch-video skip button pays the reward before the video plays, whether or not it finishes. The player should get exactly one reward, for a video that completed.

In the completion handler, the sub-level write to PlayerPrefs sits inside the `levelNumber != 30` block, next to the unlock of the next level. On level 30 both writes are skipped. Only the unlock should be skipped, because there is no level 31. So I move the sub-level save out of that condition and leave the unlock guarded. A test should complete level 30 and check two things: the sub-level key holds `subLevelNumber + 1`, and no key for level 31 appears.

The watch-video button calls `giveRewardOnVideo()` directly and then `ConsoliGSSUtills.showRewardedVideo()`. That pays out up front, even if the ad never plays or is abandoned. If the ad-completed callback also rewards, the player is probably paid twice. Instead of rewarding here, I set `GameConstants.checkForWatchVideo = "GameComplete"` so the completion path knows which screen asked for the video. I still need to confirm that the handler reads that value and calls the reward exactly once. A stale value left over from an earlier video is a risk, so a test should start with the flag already set, tap the skip button, and assert the coins show a single reward.